The UI test helper cannot yet drive the program's real forms. A test of the start path, from the splash screen through the licence panel to the main menu in demo mode, needs three things. It must reach the program's default form instances, press buttons as a user would, and wait while the form timers move things along.

Today the module runs jobs on its own UI thread through Run and its loop, and rethrows any failure, but a test inside Run has no handle on the application's forms. The program reaches its forms through the default instances in My.MyProject.Forms. A test module probably does not get that My namespace shortcut, so I expose a read-only Forms property that returns Global.RENTELIO.My.MyProject.Forms. Then tests touch the same frmSplash and frmMainMenu instances the program itself uses. Building new form objects would miss that shared state.

The button handlers are non-public members of the forms. Rather than change the program's visibility or fake real mouse clicks, Click finds the named method by reflection across public, non-public and instance members. It calls it with the form as sender and EventArgs.Empty, the way the event wiring would. The splash screen moves on by timer, so WaitFor pumps DoEvents and sleeps briefly until a condition holds. It returns False after a deadline, 20 seconds by default, instead of hanging. A test should check that the licence panel appears and the messages are right, that the demo button opens the main menu, and that it shows the demo label.